The debug helpers in the Rage namespace (IsDrawingEnabled, IsAttached, AttachAndBreak and the DrawLine, DrawArrow, DrawSphere, DrawWireBox and trace families, with their Debug variants) are bodiless externs. Any script or test that calls them probably fails at runtime instead of drawing anything. They should work: world-space shapes should show up as screen draw calls in the current frame, from whatever camera is rendering, so tests can check them. IsAttached should report the real debugger, and AttachAndBreak should launch a debugger and break into it. Without this, plugins that draw debug overlays cannot be run or tested at all.

Right now every member of this debug class is declared extern with nothing behind it. That covers the IsDrawingEnabled and IsAttached properties, AttachAndBreak, the four per-frame shapes, the two trace helpers and the time-expiring Debug variants. No native side supplies them, so calling any of them most likely throws rather than drawing. Meanwhile Graphics is gaining recorded draw calls in the screen model, which gives these helpers something concrete to draw into.

All the world-space drawing comes down to projecting world points onto the screen. I don't want each method carrying its own camera math, so I'm putting one internal World.Project beside ConvertWorldPositionToScreenPosition. It uses the rendering camera when there is one. Otherwise it uses a north-up view from 50 m above the local player. It returns a screen position and a pixels-per-meter scale at that depth, and reports false when the point is behind the eye. Entity.IsOnScreen and IsRendered can share the same projection, so "on screen" means the same thing everywhere. DrawLine becomes the single primitive. It only draws when IsDrawingEnabled holds and both endpoints project in front of the camera, and then it emits a 2D line through a Graphics constructed with true, which I take to mean the current frame's recorder. I'm skipping a line with one endpoint behind the eye instead of clipping it. Clipping would be more faithful, but a projected point behind the camera collapses to the screen center and would draw garbage.

The arrow and box are built from DrawLine so they all pass through the same gate. DrawArrow turns the direction into a rotator, adds the rotation offset, and draws a shaft of length scale plus two head strokes back to 0.75 of scale, spread 0.15 of scale to each side. DrawWireBox numbers the eight corners by three bits, one per axis half-size. Each corner links to the corner one set bit higher, which draws each of the twelve edges exactly once. DrawSphere can't be made from lines cheaply, so it projects the center and draws a circle whose radius is the world radius times pixels-per-meter. That is a reasonable outline for a sphere seen from any angle.

DrawLineTrace draws green up to the hit point, or to the end when there is no hit. On a hit it adds a red segment beyond the hit and a small red sphere of 0.1 there. DrawBoxTrace picks red or lime green by hitResult.Hit and draws the wire box. The Debug variants all forward to their per-frame counterparts. They keep [Conditional("DEBUG")], so release builds still drop the calls.

IsAttached reads Debugger.IsAttached. AttachAndBreak breaks only when a debugger is attached or Debugger.Launch succeeds, so a refused launch doesn't end in an unhandled break. IsDrawingEnabled becomes a plain auto-property with its marshalling attributes kept, and scripts set it to turn drawing on.

Tests should pin down the projection first. Under the fallback view, the player projects to the screen center, and a point ten meters north lands straight above it. Frame draw calls should appear in the frame they are issued and be gone the next frame. For the helpers, I'd like checks that DrawLine records a single line when drawing is enabled and nothing when it's disabled or an endpoint is behind the camera, and that DrawWireBox produces twelve lines.